The bid data window cannot be opened at all. Its manager class throws NotSupportedException from its constructor, from EnqueueTask, from InitBidDataForm and from ShowBidData, so any command that tries to show the model's elements in the bid data grid fails at once. I need it to work. It should gather either the current selection or all model-category instances of the active document, and show them in a modeless bid data window with the configured grouping and commands. When there is nothing to show, it should report that rather than open an empty window. Edits made from the window must reach the Revit model.

Today BidDataShowManger is only a shell. It has the FormDefaultGrouping, FormDialogType and PredefinedCommandsController properties, but every method throws. Callers can set those properties and then fail on the first real call. The class comment already says what it should do: collect the model's or the selection's elements, show them in a modeless FormBidData, and push the window's model edits through a Revit external event.

The modeless part is what drives the design. Once the window is shown, Revit's API context has ended. Any transaction the window wants must be queued and run from an IExternalEventHandler. The ExternalEvent also has to be created while we are still in the API context, so the constructor is the right place for it. I keep the event and the task queue static, because EnqueueTask is static and is called from the form's handlers without an instance. The event is created only on the first construction, so opening the window repeatedly does not register new handlers. The handler's Execute drains the queue in order, so several edits queued before Revit calls back all run in one pass. EnqueueTask enqueues the task and raises the event. Its taskName parameter is not used for anything yet.

InitBidDataForm does the collection. With onlySelected it takes SelectionUtils.GetSelectedElements. Otherwise a FilteredElementCollector over non-type elements keeps those whose category is CategoryType.Model and drops Family objects, since those are not placed instances. If nothing remains it returns false, so the caller can cancel instead of showing an empty grid. Otherwise it builds the FormBidData and fills its BidData: a DocumentContainer for the app, the library location, group fields taken from all values of FormDefaultGrouping, and the parameters collected from the elements. Then it loads the elements and attaches PredefinedCommandsController. ShowBidData just shows the form without blocking and returns Succeeded. It depends on InitBidDataForm having been called first. The Runner for the modify window and AnalyzeQuantities are being filled in along the same lines, so the patterns should match.

Tests should check these points. InitBidDataForm returns false for an empty selection, and also for a document with no model instances. Element types, and Family objects, which are not element types, stay out of the full-model collection. Group fields are the flattened grouping values. Several tasks queued before the event fires all run, in the order they were queued. A second manager instance reuses the same external event.